This interop code is hard to read, and some of its comments are wrong. One event handler field has a generic name even though it serves only the set-edit-value-mode-start event from the 2D view. The tree callback compares against a bare number 39 and spells out boolean tests by hand. Several comments say the progress and mouse-click fields have no accessor, but their accessors live in JalreRex.Events.cs. I want this cleaned up so the names and comments match the code, with no change in runtime behaviour.

Right now `CtrlCallbackFunc3` copies `controlPointer` into `tpCtrl` once. It returns if that is null, and returns again if `m_bActivateModelTree == false`. After that it forwards only when `eventID == 39`. The number says nothing about which event it is, so I'll cast the id to the engine event enumeration and compare with `NodeTreeChanging`. Before I rely on it, I need to confirm that this member has the value 39, otherwise I change which events get forwarded. The local becomes `ctrl` and the test becomes `!ctrl->m_bActivateModelTree`. Both are pure readability edits. The single read of the pointer stays, so the null check and the field read still see the same value.

The field `drawing2DGenericHandler` is used only by `OnDrawing2DSetEditValueModeStartBy2DViewEvent` and by the method that raises it. A generic name suggests it is shared, so I'll rename it to `drawing2DSetEditValueModeStartHandler`. The rename has to reach the field declaration, the add and remove accessors and the raise method together, or the build breaks. Renaming is better than folding this event into some other handler field, because the comment says no other event uses this field, and it should stay separate.

In the other file, the cancel helper returns `args.Cancel == true`. On a plain bool that is the same as returning `args.Cancel`, so I'll simplify it and drop the comment that defends the long form. The progress and mouse-click comments should point to JalreRex.Events.cs, where their accessors live. For tests, I want to pin down that event 39 is still forwarded and other ids are not. The callback should still do nothing when the pointer is null or the tree is inactive. Subscribing through the renamed event should still receive the raise, and cancel should be reported unchanged.